Some local variable names in this report form are hard to read. The lists used to average the PMS readings are called umidadesValidas and secosValidas. These names suggest they hold the values themselves, but they actually hold the loads that have a reading. The two dialog instances are named with a single letter, f. A maintainer wants these locals renamed so each name says what the variable holds. The goal is to make the averaging logic and the dialog handling easier to follow. The form's behaviour must not change in any way.

When the totals are computed, the code filters relatorio down to the entries where PMSUmido has a value, and separately down to those where PMSSeco has a value. It averages over each list, casts the result to int? and leaves the total null when a list is empty. The lists are named umidadesValidas and secosValidas. Those names read like collections of humidity and dry values, but each one is a list of loads (cargas). The averaging lambda then reaches into the load for the field. I want names that match what the list holds, so I'm choosing cargasComPMSUmido and cargasComPMSSeco. With those names the existing comment about skipping loads without a PMS reading lines up with the code. In the filter-options handler and in btSelecionarColunas_Click, the dialog is held in a variable called f. Naming it form makes it clear at a glance which object DialogResult and ShowDialog are checked on.

This is only a rename, so I'm not touching the logic. The truncating cast stays, and its comment about 150.5 showing as 150 stays with it. The Any() guard stays. The order of Clone, ShowDialog, the DialogResult check and ApplyFilters stays too. I also won't take the chance to rework the averaging, for example by averaging the nullable values directly. That would mix a behaviour review into what should be a cosmetic change.

All of these are locals scoped to their methods, so nothing outside the file refers to them. The only risk is missing one of the uses, and the compiler would catch that. There's no new behaviour to test. The existing checks still apply: a null total when no load has a PMS reading, a truncated average when some loads have one, and filters applied only after the options dialog returns OK.